The recharge panel misbehaves in three ways. Reopening it with new pay data still shows the old items. A purchase can be tied to the wrong product whose platform ID merely contains the requested item name. The halo effect on recharge items never appears. Reopened panels should show current items, products should match exactly, and halos should display.

When the panel already exists, the open path only calls SetActive(true) on rootGameObject. Its items stay as they were, even when fresh payData arrives. I want to call ShowRechargeItems with mRechargeType and mData in that branch, guarded by payData != null, so a plain reactivation without data is left alone. mRechargeType and mData are probably set from payData earlier in the same method, but I still need to confirm that. Product lookup takes the part after the '/' in m_platformItemID and tests it with Contains(data.item). A short name can therefore match a longer ID that starts the same way, and because later matches overwrite earlier ones, the last such entry wins. Using Equals keeps the later-wins rule but requires the exact name.

In the halo load callback, the check for vfxEffect == null is always true for a request started under the outer check. So the loaded vfx_halo is unloaded every time and never shown. What the callback really needs to know is whether the item was destroyed while loading, which in Unity is this == null. Tests should cover reopening with new data, exact product matching, and a halo that shows on a live item and is unloaded on a destroyed one.